The restock-list admin test's check that a well-stocked product is left out of the page is too weak. It only looks for that product's ID in a table cell, so a stray row could pass unnoticed. It should prove that no trace of the adequately stocked product appears.

The test sets up two products for one seller. The first, shortOne, has stock 1 and 4 pending units with NoticeStatue 0. The second, enough, has stock 9 and 2 pending units. It then searches the restock list by saler_name and asserts that the shortOne row is present. The negative check only asserts that "<td>{enough}</td>" is missing. That depends on the ID showing up in its own cell with that exact markup. If the layout changes, or the ID lands elsewhere, the check stops guarding anything. A bare integer ID could also collide with other numbers in the page.

Instead I'll keep the unique name produced by Name("足") in a local variable, pass it to Jxc.Product, and assert that the name does not appear anywhere in the HTML. The name comes from the test's Name helper and is probably unique per run, so checking for it is more robust than checking cell markup. The positive row match for shortOne stays as it is. No other code needs changing.